The office map code carries leftover noise: the return value of the fragment transaction's Commit is stored and never used, the marker returned by AddMarker is kept in an unused local, and the latitude and longitude are passed through Convert.ToDouble for no clear reason. I want it cleaned up without changing what the map shows.

The view setup commits the transaction that adds officeMapFragment and stores the int result in i, which is never read. In the marker loop, each MarkerOptions gets its position from lat[i] and lon[i] wrapped in Convert.ToDouble, and the Marker from googleMap.AddMarker goes into f1, which is also never read. Neither stored value matters, so both calls can run as plain statements. Dropping the conversion is only safe if lat and lon already hold doubles. That is probably so, since getYLocationData and getXLocationData fill them, but I still need to check their declared type. If they were strings, the bare values would not compile, and that would flag the problem straight away.

Argument order stays latitude first, as the existing comment asks, so positions don't move. The other files get the same kind of tidy-up: dead locals, needless casts and conversions. A test or a manual check only needs to confirm the markers, titles, snippets and first-office zoom behave as before.